When an annotation such as a red arrow is selected and I switch to the Highlight or Marker tool, the swatch turning yellow for the new tool must not recolor the selected annotation or add an undo step. Today it can repaint annotations I never meant to edit.

Highlight and Marker tools default the color swatch to yellow when picked, and that is the wanted look for the new tool. The trouble is probably that the tool switch sets the swatch through the same path a user takes when picking a color by hand. That path applies the color to the selected annotation and records an undo entry. So a selected red arrow quietly turns yellow and the undo stack gains an edit the user never made. I need to find where the tool switch sets the color, both in the H key handler and in SelectDrawTool, and make it update only the tool's current color. I could clear the selection first, but that changes selection behavior as a side effect. Setting the tool color without routing through the apply-to-selection setter is the narrower fix.

The test should select the red arrow, press H, and check that the arrow still has SKColor(239, 68, 68). It should then reselect the arrow, call SelectDrawTool(ToolType.Marker) directly, and check the color again. Last, it should check that UndoStack.NextUndoDescription matches what it was before both switches, so no hidden edit slips in. The existing delete check after reselecting stays as it is.